The report builder no longer compiles against the updated printing and view-model code. The shared narratives view model is still created with an option that no longer fits its constructor, and `Document` may now be ambiguous. It should build again. Every section that lists narratives must still show the same order and numbering.

Today the report builder creates one NarrativesViewModel with keepFlattenedList: true and passes it to every section that lists narratives. That sharing keeps their order and numbering the same. The constructor's options appear to have changed: the estimate section builders, which used isReadOnly: true, now pass groupByType: true. The old named argument therefore probably no longer binds. I will use the same grouping-by-type option here rather than invent a different setting. That way the report's narrative sections and the estimate's narratives group and number items the same way, and I keep the single shared instance.

The Document references also need care. Something in the updated printing code probably brings another type named Document into scope, so I alias Document to MigraDoc.DocumentObjectModel.Document. I still need to check which using causes the clash. A test should check that the narrative numbering in each narrative section and in the estimate is the same.